Several names in the drive-scanning code say "files" or "folders" when the values are really byte counts. The splash screen's total per removable drive, the arrays the two main forms (German and English) receive and keep, and the arguments passed to the detail-progress handlers all hold summed file sizes, not file or folder counts. A helper field with an unclear name stores the width of every list column except the first. Anyone reading the percentage code can easily think files are being divided by bytes. Rename these so each one says what it holds, with no change in behaviour, and keep the tests compiling and passing.

The splash screen adds up the length of every file on each ready removable drive, taking subfolders into account, and returns one long per drive. Its own summary already calls the result "the bytes of every file on the drive". The method is still called GetFilesOnDevices, though, and GetFilesOnDevice handles a single drive. Form1 and Form1_en take the array as FilesOnDevices and keep it in ThisFilesOnDevices. The detail scan adds each file's Length to a running total and hands that total to UpdateProgress__DeviceInfo_Details. There, and in the matching delegates, the parameter is called finishedFolders. Every name here tells a different story than the value it carries.

A rename is the right fix. The other path the code hints at, actually counting files so the names become true, would break the progress math. The percentage divides a running byte total by the drive's entry in the array, and that only reaches 100 % at the end of a scan if both sides are bytes. So the names change: GetBytesOnDevices, GetBytesOnDevice, BytesOnDevices, ThisBytesOnDevices, finishedBytes. While I am in both forms I also rename Details_lstv__int to Details_lstv__otherColumnsWidth. It holds the list's width minus the first column's width, and the comment already describes it that way, with 409 - 180 = 229 for the designer sizes.

Everything that uses these names has to change together or the build breaks. That covers Count_bgw_DoWork and the completed handler in the splash, both form constructors, and the refresh in each form's device scan, which calls the splash method again when a new drive shows up. It also covers the comments that mention ThisFilesOnDevices and both copies of the progress delegates. The English form declares its fields and delegates in its own regions, so it needs the same edits separately. The places that read Details_lstv__int, probably the resize handler, also need the new name. I will search the project for every remaining old identifier instead of trusting memory.

No behaviour changes. Each array is still indexed by combo box position to match Devices. An empty array is still returned when no removable drive is ready, and the division against it is untouched. The German and English forms have to stay in step so that neither keeps an old name that still compiles because of its own private copy.

The UI tests call the splash method directly to build each form: the drive list, the details sizes, the rename and the icon menu cases, and the plug-in case that expects an empty result before the drive is attached. Those calls switch to GetBytesOnDevices. Their assertions stay as they are, "4 Elemente" / "4 items", the drive labels, the KB figures and the empty result before plug-in. That pins down that only the names changed.